The fee and reception report has no reliable coverage for its per-document listing, so we cannot tell whether it returns the right documents and amounts. The listing should include only documents recorded within the chosen date range. It should leave out restricted documents unless they are asked for, and honour a class filter when one is given. It should sort by document number when that order is chosen. Each document should show its primary instrument name, its class names, and the total of its fee transactions, leaving out voided fees and payments. Clerks reconcile receipts against this report, so wrong fees or stray documents cause real trouble.

The report builds its rows from documents, their instruments, their classes and the receipt transactions tied to them. The existing tests in ProcessorsTests cover other processors and report items, such as the units count check just above. None of them builds a scenario for the fee and reception listing. I want one test that exercises ReportsProcessor.GetFeeAndReceptionReportDocuments end to end against a real test database created by TestDatabase.Create. That lets the filtering, the joins and the fee sum all be checked together rather than in isolation.

The data needs to separate each rule. I create a plain "Deed" instrument and a "Sealed" instrument with Restricted set, plus one "Mortgage" class. Document 100 is a classed deed recorded inside March 2024. Document 101 is an unclassed deed, also in March. Document 102 is a classed sealed document in March. Document 099 is a classed deed recorded in April, so the date range should drop it. Its number sorts before the others, so if the range filter fails it shows up first and the ordering check catches it. Each document gets a primary DocumentInstrumentEntity so the instrument name has a source.

For the fees, I need the generated id of document 100 rather than guessing it. I get it through GetFeeAndReceptionReportDocumentIds with a begin and end number of "100". That also lightly exercises the number-range path with restricted documents included. I then use the existing AddReceiptTransactions helper to attach two fees of -10 and -5, a voided fee of -3, and a cash payment of 15. The expected Fees is 15. That pins three things: voided rows are excluded, payments are not counted as fees, and the stored negative amounts are reported as a positive total. If any of those goes wrong the number changes, either to 18 or to something with the wrong sign or size.

The first query uses only the date range and DocumentNumber sort order. It should return exactly "100" and "101". That shows the restricted 102 is hidden by default and the April 099 is out of range. I then turn on IncludeRestrictedDocuments and set RestrictByClasses to the mortgage class id. The expected result becomes "100" and "102": the restricted document now appears, and the unclassed 101 drops out. Reusing the same criteria object keeps the two cases directly comparable.

On the first row I also check that Instrument is "Deed" and Classes is exactly {"Mortgage"}. That confirms the primary instrument and class names come through on the returned items, not just ids.

Edge cases I am not covering here are documents with several instruments or classes, and fees on documents outside the range. Those would probably deserve their own tests later. I also should check that the FeeAndReceptionReportCriteria and FeeAndReceptionReportIntermediateItem generics, and the FeeAndReceptionReportSortOrder enum, match what the processor expects. If the processor does not yet honour one of these rules, this test is what will show it.